The level tests leave two behaviours unchecked. One is that the "next wall block" hint hides once no further block is coming, for example at a high current level. The other is that the waves tutorial actually shows during the level playthrough. Both should be covered so regressions are caught.

The intro text test sets a level, sends "plugText" to the intro, and checks that the description reads "Wall block in:", that the count reads "3 levels", and that CG_nextBlock.alpha is 1. It never checks the opposite case. I plan to set StaticVariables.currentLevel to 100, send "plugText" again, and expect the alpha to be 0. Level 100 is probably past the last block unlock, so the hint should disappear. Reusing the same intro object keeps the test cheap and also covers the text refreshing when it is plugged a second time.

In the playthrough loop, each shot ends with a one-second wait after landing. That is probably too short for the next tutorial to start, so I raise it to two seconds. When main.currentLine is 4, I then assert that TutoController.currentTutorial equals "waves". Tying the check to the line number keeps it narrow. The final assertions on level 2 and the reward page stay as they are.